The client fails to build when it converts the file service's distribution sets into its own Distribution objects. Now that the service contract types have moved into a shared FileServiceShared library, the service's Action value is no longer the client's own enum. The client should build again and keep passing each distribution's action through unchanged.

Today two conversion paths, one that builds a DistributionFolderSet and one that builds a DistributionSet, loop over distributionSet.DistributionList and pass distribution.Action straight into the Distribution constructor. The service's contract types now live in a shared FileServiceShared library. It defines its own DistributionAction enum (Copy, Mirror, Deactivate), and that is a different type from the client's DistributionAction. So the constructor call no longer compiles. The shared enum's comment says its order matches the client's enum (Copy, Mirror, Origin) and that the client receives these values, so Deactivate lines up with Origin.

I'll cast the value to the client's DistributionAction at both call sites. That is enough because the numeric values line up. Parsing by name would not work: Deactivate and Origin have different names. The catch is that the cast depends on both enums keeping the same order. A test should build a set carrying each of the three shared values and check it comes back as Copy, Mirror and Origin. Other code that converts this enum probably needs the same look.